When a patient finishes answering a test, staff must open and print the report by hand. A per-user answer setting, "automatically call report printing after finishing answering", should make the report preview open on its own once a test is actually finished.

Today the test-start method sets Current to the first question, gives the patient to TestWindow, and returns whatever window.StartTest hands back. In a finally block it disposes the window if it is IDisposable. Nothing happens after the test, so the user has to go find the report themselves. I want to capture StartTest's result instead of returning it inside the try. Then, after the window is disposed, I decide whether to call PreviewReport. That way the preview never opens on top of a test window that is still alive.

The preview should run only when every condition holds. The result string must be non-empty. LoginUserInfo.LoginUser must not be null, so I need the SystemKernel.Authorization.Member import. The "AnswerOption.AutoReport" property for that user, read through PropertySetting.GetProperty with a default of false, must be on. And TestOfPatient.GetTestOfPatient(result).IsFinished must be true, so a test the patient abandons does not print. I assume GetTestOfPatient returns non-null for a valid result; that still needs a look. Tests should check that a finished test with the option on triggers the preview, and that an unfinished test, the option off, or an empty result does not. In every case the method must still return the same result.